The TSIP2 measurement assembly compares packet and sub-packet IDs against bare hex literals such as 0x6F, 0x20 and 0x21. The same literals appear in the GNSS framing and parsing code. Readers have to look up what each byte means, and a typo would go unnoticed. These checks should use named protocol identifiers instead, with behavior unchanged.

The handler checks frame.PacketID against 0x6F. It then switches on SubPacketID: 0x20 starts a new TSIP2Data set and reads the expected body count from Data[11] or Data[15], depending on Defines.IsPostReceiverTimeProtocolChanges. 0x21 adds body frames until AddMessage returns the count plus one. The logic is correct, but the meaning of each byte lives only in the comments. The same problem repeats across the framers (0x80 as STX and stuff byte, 0x01 as ETX, header and footer lengths 4 and 2) and the flag tests in the SV and measurement parsers.

I'm swapping in constants from the shared TSIP2 definitions: GNSSMeasurement, GNSSMeasurementHeader and GNSSMeasurementMessage. They must be const so they still work as case labels. Their values have to stay exactly 0x6F, 0x20 and 0x21, or assembly silently breaks. A test should feed a 0x6F/0x20 header followed by the counted 0x21 frames and check that the set completes on the count-plus-one message. It should also check that a fresh header discards a partial set.